The code that loads a WCF client endpoint from a mapped config file finds three things by name: the client endpoint, the binding collection, and the named binding configuration. Each lookup is a hand-written loop with a temporary null variable, a comparison and a break. That makes the method long and repetitive, and the real logic (what to do when something is missing) is hard to see. I want each lookup written as one short, readable expression. The existing "not known" exceptions should still be thrown when a name can't be found.

Right now the endpoint lookup checks that `serviceModel` and `serviceModel.Client` are not null. It then loops over `Client.Endpoints`, picks the `ChannelEndpointElement` whose `Name` matches `endpointConfigurationName`, and leaves the variable null if nothing matches. `CreateBinding` works the same way twice. It scans `Bindings.BindingCollections` for a matching `BindingName`, then scans `collection.ConfiguredBindings` for a matching `Name`. Each loop is a first-match-or-null search, which is exactly what `FirstOrDefault` with a predicate does. So I'll bring in System.Linq and collapse each loop to one line. The null checks and exceptions after each loop stay where they are.

The collection types decide the shape. `Client.Endpoints` is probably only non-generically enumerable, so it needs `Cast<ChannelEndpointElement>()` before `FirstOrDefault`. `BindingCollections` and `ConfiguredBindings` are probably already generic over `BindingCollectionElement` and `IBindingConfigurationElement`, so they can take the predicate directly. The compiler will tell me if that's wrong. I'll use `var` so the inferred types match the old explicit declarations. When there are several matches, the first one still wins, and a miss still yields null and reaches the same `InvalidOperationException`.

One edge case needs a decision. The new endpoint expression reads `serviceModel.Client.Endpoints` with no null check. If `GetSectionGroup` can return null, or `Client` can be null, callers would get a `NullReferenceException` instead of the clear "not known" error they get today. I need to check whether those can be null for a mapped config without a serviceModel section before I drop the guard. Tests should cover a found endpoint, binding and binding configuration, and each not-found case raising `InvalidOperationException`. They should also cover a config file with no system.serviceModel section, so that whichever exception results is deliberate.